In the buy-prop dialog, refreshing the item slots can show the wrong prop on a slot, or pair a slot with the wrong buy button. This happens once the initial layout has skipped hidden items. A refresh should show the same visible items, in the same packed order, as the first layout.

RefreshUI loops over _itemDataList by raw index and calls SetItemInfo(_itemDataList[i], _itemList[i]). The doc comment already says the problem: InitUI may skip hidden items, so the first layout packs visible ids into slots. Refresh instead pairs data index i with slot i. After any skip, ids land in slots whose buttons were wired for another item. The loop also assumes both arrays have matching length, which a skip probably breaks. I could copy InitUI's skip logic into RefreshUI, but that keeps two packing paths that can drift apart. I'd rather have refresh hide every slot in _itemList and then call InitUI, so one routine decides which items show and where.

I still need to check that InitUI can safely run more than once, for example that it doesn't stack button listeners or re-create slots. A test should hide an item in the middle of the list, refresh, and check that each active slot shows the right id with its matching button, and that leftover slots stay inactive.